In the polyline clipping code of the gallery object, a boolean local named `flag` decides whether the current point is written into `polySeries` and whether a clip section starts there. The name says nothing about that job, so the logic is hard to follow. It should get a name that states its purpose, with behaviour left exactly as it is.

Right now `flag` starts true and is set false only in the branch where `pm.m_nHidden` is nonzero and `CheckClip(pm, true)` runs. Later it gates two things. One is the clip-start condition, together with the `nBothSides | nDirection` flags, `m_nNextPoint != iBorder` and `CheckClip(pm, false)`. The other is the block that writes `x` and `pm.m_xyValue` into `polySeries[m_nNextPoint]`. So its real meaning is "add this point to the series", and I'll call it `bAddPoint`. That fits the b-prefixed boolean style already used here, as with `bDetection`. Other files are getting the same treatment, with names such as `bHasAdornment`, `bAppend` and `index`. I'll give each variable a name for its own role rather than one blanket name.

This is a pure rename. Every read and write of the variable must change together, and nothing else may. The evaluation order of the `&&` chain matters because `CheckClip` may have side effects, so that order has to stay exactly the same. No behaviour test is needed. A build, plus existing line-chart rendering checks with hidden points if there are any, should show identical output.